The attach-data test in the Supervision tests pre-creates the output site directory and reuses whatever a previous run left there. Stale files can make results depend on run order. The test should start from a missing, clean directory so that each run's output comes from that run alone.

The test currently calls Directory.CreateDirectory on "/tmp/supervision-tests/site" and passes its FullName into DbFixture.Request for GetAttachData. It never clears the directory, so any files an earlier run wrote there stay. The assertions could then be satisfied by stale output, and the path where GetAttachData has to create the directory itself never runs. I want the test to remove the directory first and hand over a path that does not exist.

So I keep the same literal path, check Directory.Exists, and if it is there call Directory.Delete recursively. I drop CreateDirectory on purpose, so the code under test must create the folder itself. That probably needs a look at GetAttachData to confirm it does. Recursive delete covers the case where earlier runs left nested content, and the Exists guard covers a clean machine. The test should pin down that the expected tables come back when the site starts absent.